When a chart area is drawn in 3D, X axis labels taken from the points' AxisLabel values stop following the data. If the labels are set after the chart has already rendered, the X axis in 3D keeps its old generated labels instead of showing the new texts at each point's X value. In 2D this works. 3D should behave the same way: labels regenerate and stay centred on their X values.

Today `_3DSceneEnabled` just returns `area3DStyle.Enable3D`. It serves two purposes. `Project` and the plot-area layout use it to decide whether to apply the 3D projection and reserve `rowDepth`. The custom-label code elsewhere uses it to decide whether a generated label on a row other than 0 counts as user-owned. Any such label stops auto-regeneration. So in 3D, the labels generated on the first render block every later regeneration, and changing a point's AxisLabel has no visible effect. That label rule only makes sense when the X axis runs round a circle, not whenever depth is drawn.

I will keep the property name to avoid touching its callers, but change what it means: it will be true only when the area's chart type draws a circular area. The check goes through `GetChartType(area3DStyle.ChartType).CircularChartArea` and guards against a null chart type and a null chart. `Project(PointF)`, `Project(RectangleF)` and the `rowDepth` layout branch really do mean "drawn in 3D", so they will read `area3DStyle.Enable3D` directly and their behaviour stays as it is. I will reword the label comment to say "circular". Any other callers of `_3DSceneEnabled` still need a look to confirm they want the circular meaning.

The test should use a 3D chart: set AxisLabel on two points, render again, and check that custom label 1 reads "Mon" with From 0.5 and To 1.5, and that label 2 reads "Tue".